When the database updater runs without a progress reporter attached, for example in a headless or automated run, it throws a NullReferenceException. This happens as soon as it tries to report progress after a version step, or when SQL Server sends an informational message. Updates should run fine with no progress reporter and simply skip the progress output.

The updater keeps a `_progress` field and calls `_progress.SetProgress` in two places. One is the SQL info-message handler, which runs when an error with number 50000, class 1 and state 1 comes in and forwards its trimmed message with the "% abgeschlossen" text. The other is the routine that works out `_currentProgress` from `versionenErledigt`, the `FortschrittAktuell`/`FortschrittMax` ratio and `versionGesamt`. Neither call checks for null. So if the updater is built without a progress sink, the first progress update crashes the whole run. In the handler's case, that happens in the middle of SQL execution.

I'll switch both calls to the null-conditional `_progress?.SetProgress`. That keeps `_currentProgress` updating, and the Trace and error-recording logic stays as it is. Requiring a no-op reporter in every caller would be the alternative, but making the field optional here costs nothing. I still need to check whether other members use `_progress` without a null guard. A test should run an update with a null reporter, including a script that raises a severity-1 message, and confirm it completes without throwing.